The technician's one-time return key should survive a restart of the remote PC. Right now it lives only in memory, so a reboot, or a host restart after logging off and back on, drops it. The technician then needs a password again, which defeats the point of seamless reconnection.

During startup the host agent reads the device id, then builds and loads the trust store from `Program.HostDir`, and only after that sets up the peer-to-peer engine. The return-key holder, `Resume`, writes its key to `resume.bin` under `Dir`, encrypted with the host account's DPAPI, only when `Dir` is set. With no `Dir` it keeps the key in its static `mem` field, which is lost with the process. Nothing sets `Dir` yet, so a key issued before a restart can never be checked afterwards.

I will assign `Resume.Dir = Program.HostDir` right after the trust store loads, next to the other host-folder setup. This runs before the RTC engine starts and before any session could issue a key. I am not having `Resume` read `Program.HostDir` itself. Keeping `Dir` a plain settable field lets tests point it at a temporary folder, and `Now` is already injectable for the same reason. I still need to check what `Resume` does when the folder cannot be written to or the file does not decrypt, and whether it falls back to memory. A test should cover these cases:
- A key issued with `Dir` set is still accepted after the in-memory state is cleared.
- The key is refused for a different account.
- The key is refused once `Life` has passed.
- The key works only once.
- Without `Dir`, nothing is written to disk.